After the map is opened and closed with the M key, the whole game UI can end up hidden. The exploration, mining and construction sub-panels, the expedition setup panels and the building cycle panels all switch a canvas on and off, but they are all given the main UI canvas. When the map hides one of these panels, it hides the entire UI. Each sub-panel should show and hide only itself, so the UI canvas stays enabled after the map closes.

Right now the scene build calls Finish, and the comment I'm writing says Wire fills the canvas fields of these sub-panels with the UI's own canvas. Those fields are explorationPanelCanvas, miningPanelCanvas and constructionPanelCanvas on menuControllerExploration, biomeInfoCanvas and expeditionSetupCanvas on its expeditionSetup, and buildingCyclePanel and subCyclePanel on menuControllerClickableObject. The code toggles them to show and hide its panels. Because they all share the UI canvas, the map switching a panel off switches the whole UI off.

I don't want to change how the game code toggles these fields. Instead, after Finish, each panel gets a child named after the field, carrying its own Canvas. The canvas starts disabled because the code shows it when needed. Then I set the field to that canvas, overriding whatever Wire put there. A small helper taking the panel and the field names keeps the three call sites short. It has to run before WireStoryUI and the later UI wiring, in case they read these fields.

The building test should pin this down. After the M key is pressed four times, it should also assert that Canvas[UICanvas].enabled is still true.